The content analytics page for a single URL shows numbers that don't belong to that page. The KPI row takes only the first of several event_url groups, so pages whose URL matches several recorded URLs lose the traffic of every other group. Traffic sources are built from the first 100 sessions in the date range whatever page they visited. The session log ignores the content URL it is given. The live map's page-view count has the same first-row problem as the KPIs. All of these should reflect only the selected page, with totals covering every URL that matches it.

Today the KPI fetch in ContentAnalyticsService groups by the event_url dimension and filters with WhereContains on the page URL. It then reads response.Data.First() and drops every later row. Because WhereContains is a substring match, one page can match several distinct event_url values, such as query-string variants or longer paths that contain it. Visitors, page views, bounce and exit rates, and average time on page all come from whichever group happens to be first. The LiveMapService page_views lookup has the same shape.

The simplest fix is to stop grouping. With no dimension, the query returns one total row across every matching URL, and First() becomes correct instead of arbitrary. I prefer this to summing the grouped rows in code. Bounce rate, exit rate and the time_on_page average cannot be summed, and weighting them myself would duplicate what the analytics backend already does. The existing guard for empty data still leaves KPIs at the all-default PageKPIs. I'll update the comments so they describe a single ungrouped row.

FetchTrafficSourcesAsync has a different problem. It builds a raw sessions request with source and medium columns but sets no filter at all. The result is site-wide traffic sources for the first 100 sessions of the relative range. GetSessionLogsAsync accepts contentUrl and doesn't use it for filtering. I'll add one private helper that builds a RawDataFilter with an "and" operator and one "contains" condition on event_url, so the sessions side matches pages the same way WhereContains does on the aggregate side. Both session requests use it. In GetSessionLogsAsync I apply it only when contentUrl is non-null, so callers that pass nothing still get the unfiltered 30-day list. An empty string would still produce a filter. Whether "contains" with an empty value matches everything depends on the sessions backend and needs checking.

One thing still needs a look. I'm assuming the sessions API treats event_url as a filterable column and supports the "contains" operator with these names. If it doesn't, the request may fail. GetSessionLogsAsync swallows non-cancellation failures and returns an empty list, so the log would quietly go blank. How FetchTrafficSourcesAsync handles errors should be checked as well. The 100-row cap on traffic sources stays, so the figures are still a sample of sessions, now limited to the page's sessions.

Tests should pin the following. The KPI and live-map queries add no dimension. The KPI mapping reads a single total row, and empty data still yields default KPIs. The traffic-source request carries a filter with event_url, "contains" and the page URL. GetSessionLogsAsync sets that filter when contentUrl is given and leaves Filters unset when it is null.